In the handler for the self-test start functions (START_TRIGGER_SELFTEST and START_POWERUP_SELFTEST), the local holding the cast diagnostics self-test object is called just `test`. That name is vague and easy to confuse with other test-related values. It should say plainly that it is the self-test object, with no change in behaviour.

Right now, when the start function is either START_TRIGGER_SELFTEST or START_POWERUP_SELFTEST, the code casts Diagnostics.SelfTest to SelfTest and stores it in a local named `test`. It reads its GenericStart into `tc` and passes tc.Status and tc.SubStatus to DspChannel.Execute.StartGeneric. The name `test` says nothing about what the object is. In C#, a local declared in one case section is in scope for the whole switch block. So a generic name like this can clash with, or be confused with, a same-named local in another case. Whether one already exists in this switch still needs a look.

I'll rename the local to `selfTest`, which matches its type and its source property. That is better than a shorter or more abstract name. Only the declaration and its one use in the GenericStart read need to change. The cast, the `tc` assignment and the StartGeneric call stay as they are. Nothing outside this case section refers to the local. No new test is needed beyond confirming that the build succeeds and that both self-test start paths still pass the same status and sub-status.